The game tests run scenes without the prefab definitions that the real player receives, so anything that instantiates a prefab behaves differently in tests than in the shipped player. The test setup should load the same prefab content the player gets, so scenes under test match real runs.

Today the static setup in Play sets the proxy and player-data environment variables and points Engine.GameAssembly at the assembly of BaseMonoBehaviour, but it never registers any prefabs. The player receives its prefab content by having the stubs prefabs.txt piped in. Tests skip that step, so every prefab lookup in a test starts empty. Rather than keep a second copy of the definitions in the test project, I want to read that same prefabs.txt, resolved from Resources.Root, and hand each entry to Program.Prefab. Then there is one source of truth.

I split each line on spaces into at most three parts, dropping empty entries. Only lines whose first word is "prefab" and that yield all three parts count. The third part keeps its inner spaces, so the content stays whole. Blank lines, short lines and other directives are skipped quietly. I still need to confirm that Program.Prefab is reachable from the tests and that the relative path holds from Resources.Root. A test should instantiate a prefab named in the file and check that it exists.